The document-opening code copies an attachment into the app's own cache folder, yet its method and variables speak of "external storage." Anyone reading it could wrongly think the file lands in shared external storage, which matters when reasoning about where attachments live and who can read them. The names should say where the copy really goes. What the code does must stay exactly as it is: the same copy location and the same content URI handed to the viewer.

Right now the open handler calls CopyToExternalStorage, gets back a string named externalPath, and passes it to CreateFileUri. But CopyToExternalStorage builds that path from Application.Context.CacheDir.Path plus "/" plus the source file's name. That is the app-private cache folder, not external storage. It reads the whole file with File.ReadAllBytes and writes it there. CreateFileUri then wraps the path in a JavaIO.File and asks the FileProvider, under the package name plus ".fileprovider", for a content URI. The comments already say "cache folder," so the names are the only thing that misleads.

I'm renaming the method to CopyToCacheFolder and every externalPath to cachePath: the local in the handler, the parameter of CreateFileUri, and the local inside the copy method. I'm not moving the copy to real external storage or changing the provider authority. The FileProvider setup probably maps the cache directory, and a move would change behaviour rather than just fix a name. The whole-file read and the same-name overwrite stay as they are. The comments already note both, and they are separate concerns.

Both methods are private static, so nothing outside this class should need updating, though it's worth a quick search for the old method name. Similar name-only cleanups are happening in other Android views at the same time. A test, if there were one, would check that the returned path still sits under CacheDir and keeps the source file's name. It would also check that the URI still comes from the ".fileprovider" authority.